The boss bat's drawing code picks its sprites by bare numbers. The sprite set is initialised with a literal frame count of 5, and body, wing, eyes, pupils and fangs are fetched as Get(0) through Get(4). Nothing says which number is which part, so reading or changing the draw order means going back to the frame table. The same habit appears in the other enemies: the bat, boss spider, boss bee and fish. Every enemy should refer to its sprite parts and its frame count by meaningful names. What is drawn must not change at all.

Today the boss bat's Init builds a CSpriteSet from g_aBossBatFrames with a hard-coded count of 5. The draw routine then uses m_xSprites.Get(1) for both wings, with the second wing mirrored through a negative x scale. Get(0) is the body and Get(4) the fangs. Get(2) is the eyes, drawn with 0xff000000 while the blinker is on, and Get(3) is the pupils, which are skipped during a blink. Each index is only meaningful through its position in g_aBossBatFrames, and the 5 is a separate copy of that table's length. If a frame is added or reordered, the indices and the count can silently drift apart.

I'll give the boss bat its own enum, EBossBatSprite, with Body, Wing, Eyes, Pupils, Fangs and a trailing Count. Init will pass (int)EBossBatSprite.Count, and every Get call will cast the matching member. The numeric values have to equal the old literals exactly, so that each draw call fetches the same frame as before and Count comes out as 5. The enum order is therefore fixed by the frame table, not by the order parts are drawn in. I considered shared constants or a single enum for all enemies. I'm not doing that, because each enemy's frame table is laid out differently. The plain bat puts Fangs at 2 and Eyes at 3, while the boss bat puts Eyes at 2 and Fangs at 4. A per-enemy enum keeps each mapping honest. A trailing Count member ties the frame count to the same list as the indices.

The same change goes into the other enemies: EBatSprite for the bat, EBossSpiderSprite (Legs, Antenna, Web and others, with Count equal to 6), EBossBeeSprite (Tail, Wing, EyesClosed, EyesOpen, EyesPupils, Count equal to 6) and EFishSprite (Body, Tail, Count equal to 2). Where these enums are declared, and whether they sit next to each frame table, still needs a look when I add them. The casts to int are needed because Get and Init take integers. The draw order, colours and depth values in every call stay exactly as they are.

This refactor should leave rendering unchanged. A test, or a simple assertion, should check two things for each enemy. Each enum's Count must equal the length of its frame array, for example g_aBossBatFrames.Length. Each named member must keep its old index, for example boss bat Body at 0 and Fangs at 4, and boss bee EyesClosed at 3. A visual check of a blinking boss bat, showing black eyes and no pupils, would confirm the blink branch still picks the right frames.